Several names in the game scene script do not say what they hold, which makes the code harder to read and maintain. The spawning coroutine is called "whileTest". The camera-zoom check uses a variable called "checker". The scale in the bird spawn code is called "tempScaleTerLast". The screen-split threshold is called "gradient". The settings region is misspelled "SEETINGS". Please rename these so each name describes its role. Gameplay must stay exactly the same: enemies keep spawning and stop on game over and on success, and camera zoom and input handling behave as before.

Right now `IsLowerPartOfScreen` compares `Input.mousePosition.y` against `Screen.height * 0.65f`, and it keeps that value in a variable called `gradient`, which it isn't. In `AdjustCamera`, `checker` holds `m_score` when the mode is not "LEVEL" and `m_curLevel` otherwise. The camera then zooms out when that value is a positive multiple of 3 and the ortho size plus one is below 30. So the value is really the player's progress. The enemy spawner is an `IEnumerator` named `whileTest` that runs a `while (true)` loop. The bird spawn code picks a scale with `Random.Range(0.5f, 0.8f - Mathf.Min(0.4f, m_currentFishBall/2.0f))` and stores it in `tempScaleTerLast`.

These are pure renames: `lowerPartHeight`, `progress`, `SpawnEnemyLoop` and `randomScale`, plus fixing the region label to SETTINGS. The coroutine is the risky one. It is started and stopped by string through `StartCoroutine("whileTest")` and `StopCoroutine("whileTest")`. The compiler will not catch a stale string, and a stop call with an old name would quietly leave the loop running after game over. So every string use has to change along with the method. That means the start call next to `SpawnEnemy()`, the stop in the miss/game-over path, and the stop in the success path before `ShowResultsScreen` is scheduled. I could switch to holding a `Coroutine` handle or using `nameof`. That would be sturdier, but it changes how the coroutine is controlled, and I want this to stay a plain rename. I'll keep the string form and only change the literals.

Before finishing I should search the project for any other reference to "whileTest", such as an animation event, a SendMessage call, or another script. If one exists it needs updating too. The other renames are local variables, and the region name is only a label, so nothing outside their scopes depends on them.

For verification, the main check is that after a game over and after a success, no new enemies spawn. That proves both stop calls match the new coroutine name. I should also check that spawning still starts when play begins. The camera should still zoom only at progress values that are positive multiples of 3. Touches below 65% of the screen height should still count as the lower part.